The inventory transaction date filter (adjustments, transfers) and the general date filter are two near-identical dialogs. Each builds its own Dari/Hingga pickers and Ok/Batal bar, opens on the accounting period month, and repeats the same layout code. Any fix to sizing, theming or the default range has to be made twice, and the copies can drift apart. I want both filters to share one Dari/Hingga dialog. Each should keep its own title, its own remembered range and its current behaviour: default month range, Ok storing the range, Batal cancelling. They should simply stop carrying a full copy of the form.

Right now frmFilterTransaksiPersediaan derives straight from frmStandar and builds everything itself. It has private dtDari and dtHingga pickers with short date format, and a panel4 button bar whose btnSimpan is labelled "&Ok" and returns DialogResult.OK while btnBatal returns Cancel. It sets a 336 by 164 client size and declares a components container that is never created and stays null, with its own Dispose override. Its Load handler sets the pickers to day 1 and to the last day (from Accounting.GetTanggalAkhirBulan) of varAcc's period month. frmFilterTanggal is the same form line for line. The differences are that its pickers are public, its title is "Filter Tanggal" and it also sets lbInfoDataMaster. The duplication is the whole problem.

The code suggests a shortcut: let the persediaan filter inherit from frmFilterTanggal. I'm not doing that. Both classes keep public static tglDari and tglHingga, and callers read them per filter. Inheriting would either share one pair of statics between unrelated lists or force hiding them with new, which is easy to misread. Instead I'm pulling the dialog into a neutral base, frmFilterPeriode, that derives from frmStandar and holds no statics at all. Its protected constructor takes the title. It runs the layout and sets the garis-popUp background on panel10001. The base also owns the Load handler with the period-month default. The pickers stay public, because frmFilterTanggal exposed them and something probably reads them from outside. btnSimpan becomes protected so each subclass can attach its own click handler. panel4 and btnBatal stay private.

In this file the class then shrinks to the two statics and a constructor that passes "Filter Persediaan" to the base and subscribes btnSimpan_Click. btnSimpan_Click keeps copying dtDari and dtHingga into its own statics. The Dispose override and the components field go, because the container was never created and stayed null. The System.Windows.Forms using goes too, since nothing here names a WinForms type any more. The BriviVan.Data_Master import is replaced by BriviVan.Data_Master.Data_Filter, where the base lives.

There are a few edge cases. The form name used to be a literal. The base sets Name from GetType().Name, so each subclass still reports its own class name, which matters if anything looks forms up by name. The click subscription now happens in the subclass constructor after the base layout instead of inside InitializeComponent. btnSimpan is the same button with the same DialogResult, so the handler should still run before the dialog closes. The pickers go from private to public here, which widens access but changes no behaviour. The Load handler is now registered once, in the base, so the period default cannot be applied twice.

frmFilterTanggal gets the same treatment at the same time. It passes "Filter Tanggal", attaches its own btnSimpan_Click, and keeps setting lbInfoDataMaster after the base constructor. Callers that construct either filter and read the statics or dtDari/dtHingga should need no change, though I still need to check that nothing used the removed private members or the old Load handler names through reflection or the designer.

A test should pin down a few things. Opening either filter sets dtDari to the first and dtHingga to the last day of varAcc's period month. Pressing Ok writes the range only into that class's own tglDari and tglHingga, and leaves the other filter's statics untouched. Batal returns Cancel and leaves the statics alone. Each form keeps its title, "Filter Persediaan" or "Filter Tanggal", and its class name as Name.